The charting wrapper classes, StackedLineChart among them, still name the axis types through the ceTe.BelleTor namespace root, which we are moving away from. The library's charting types are now expected under BelleTor.PageElements.Charting.Axes, so these references probably no longer resolve against it and the wrappers will not build. StackedLineChart needs to take and expose the BelleTor DateTimeXAxis and CategoryYAxis types. Its constructors, the XAxis and YAxis accessors, and the Legend assignment should otherwise behave exactly as they do now, so chart code written against the wrappers keeps working.

StackedLineChart derives from StackedLineGroup. Its constructors take a DateTimeXAxis, a CategoryYAxis and, in one overload, a Legend, and pass the axes to the base. The yAxis-only overload passes null for the x axis. XAxis and YAxis cast base_GetXAxis and base_GetYAxis through object to the concrete axis types. The doc comment notes that this cast throws if a different axis type was supplied. Every one of these type names is written in full under ceTe.BelleTor.PageElements.Charting.Axes. That root is what has to go: the axis types are expected under BelleTor.PageElements.Charting.Axes, and sibling wrappers such as AreaSeries, ColumnSeries2 and BarSeries2 are being moved the same way.

The obvious shortcut would be a using directive and the short names DateTimeXAxis and CategoryYAxis. I keep the full qualification because the code already spells it out on purpose. That most likely avoids a clash with same-named types nearer to these wrappers, which probably sit close to the StackedLineGroup base and to Legend, which is used unqualified. So the only change is dropping the leading ceTe segment. I also want to check that a bare BelleTor at the start of the name cannot bind to some nearer namespace or type called BelleTor. If it can, global:: would be needed, but I'll match the sibling files unless the build says otherwise.

Nothing else about behaviour changes. The null x axis from the yAxis-only constructor still flows through the casts and comes back as null. A mismatched axis still throws. Legend is still assigned only in the three-argument overload. Other wrappers in the area probably need the same treatment, and the color parameter type in the siblings is moving from ColorValue to Color2 as well. A test should build a StackedLineChart with BelleTor axes and check that XAxis and YAxis return the same instances. It should also cover that the yAxis-only constructor yields a null XAxis, and that a foreign axis type makes the accessor throw.